When a group is copied from one schedule and pasted into another with "exact time and snapshot", the recorded positions are merged into the target schedule's set. Afterwards, though, the actor replays a different schedule's recording instead of the one that was just pasted into. For example, with the lie selected, pasting a group from the alibi snaps the actor to where the alibi's recording puts it. After pasting, the actor should keep replaying the target schedule's set. The context-menu paste modes also have no tests, even though each one places times differently.

In the with-snapshots paste path of `UI_SchedulePanel`, the merged `SnapshotData` is written into `newTimeline.snapshotDataList[data.SnapshotIndex]`. The very next call then activates the set by `data.snapshotIndex`, a different member with nearly the same name. It is unclear why both exist. Probably the lowercase one is a raw field that is stale or left at its default, while the property gives the schedule's real slot. Either way, the code writes one index and activates another. For any schedule other than the first, the timeline then replays the wrong recording. Activating by `SnapshotIndex`, the same member used for the write, is the whole fix.

I could try to work out what `snapshotIndex` holds and keep it in step. But the two members being out of step is exactly the problem. The write already trusts `SnapshotIndex`, so making the activation match it is the smallest change that keeps the two together. Other callers of `snapshotIndex` probably deserve a look as well, though that is outside this fix.

The current test fixture cannot show the bug. It builds only one schedule and one empty snapshot set from `AddNewSnapshotData`, so every index is 0 and nothing can tell them apart. I'll give each actor a second schedule, "Lie", with `index = 1`, a walk from 10 to 20 and a wait from 25 to 30. Each schedule gets its own recorded set: positions at 0 s and 15 s, one step apart, along x for the alibi and along z for the lie. Because the directions differ, whichever set is active can be read straight from the actor's position. The existing assertion on section names then has to expect "Alibi" and "Lie".

The snapshot test selects the lie's section and checks the actor at (3, 0, 5), which is its start plus one step along z. It then copies the alibi's walk and pastes it with exact time and snapshot onto the lie's walk. It pins two things. First, the lie's set keeps its own 0 s sample, which falls before the walk, and takes the alibi's 15 s sample, (5, 0, 4), within it. Second, the actor is still at (3, 0, 5) afterwards, meaning the lie's set is still active. With the old index, the actor would probably jump to the alibi's recording instead.

The second test drives each of the other paste modes through the right-click context menu. It copies the alibi's talk (30–40) and checks the lie's groups after each paste. Pasting the time only onto the walk moves it to 30–40 and pushes the wait to 40–45. A plain paste onto the wait turns it into a talk that keeps 40–45. Pasting at the same length stretches it to 40–50. Pasting at the exact time onto the walk makes it a talk at 30–40. Finally, the alibi must still read "Walk 10-20, Talk 30-40", so pasting never touches the source schedule.

For these tests I need a helper that opens the context menu with a right click and calls one of its handlers. I also need one that formats a schedule's groups, skipping the start group, as "id start-end". That helper reads a schedule by number, so the existing `Items()` helper may need a form that takes a schedule index. That still needs a look.